The JSON context in TelleBex.Helpers.JsonHelpers is incomplete for the notarization log and the license file. NotarizationLogFileData, its list of NotarizationIssue entries and the LicenseData record nested in LicenseFile do not all have working metadata. Their cached accessors also lack storage. As a result the project does not build, and these types cannot be read or written through the context. They need full support under the camelCase names the notarization log uses: archiveFileName, issues, jobId, logFormatVersion, status, statusSummary and uploadDate. The license file must round-trip with its nested record intact.

The context already has parts for these types but not all of them. LicenseFile, NotarizationIssue and NotarizationLogFileData each have a public accessor whose comment says it is fetched through Options.GetTypeInfo and cached in a backing field. None of those fields exists. NotarizationLogFileData's creation path names a property-init method and a serialize handler that are not there. LicenseFileSerializeHandler writes the nested license record, but LicenseData has no creation method. The resolver's GetTypeInfo dispatch also probably expects one for List<NotarizationIssue>. So I need to add the missing members rather than change behaviour that already works.

For LicenseData and the issues list I want creation methods that GetTypeInfo reaches, not new public properties on the context. Both are only ever nested, inside LicenseFile and inside the log. I am not switching to reflection-based resolution, because the context exists so that these models work without it. Create_LicenseData follows the existing object pattern: TryGetTypeInfoForRuntimeCustomConverter first, then CreateObjectInfo with a parameterless creator, the property initializer and the fast-path handler. The list uses CreateListInfo with a List creator and its own handler, which writes null for a null list and sends each element through NotarizationIssueSerializeHandler. I still need to check how that handler treats a null element. The LicenseFile handler returns WriteNullValue for null, and it probably does the same. The three backing fields sit next to their accessors. If two threads race on the same accessor, both resolve the type info and the last assignment wins, which is harmless.

NotarizationLogFileDataPropInit must describe seven properties in order, and its array length has to match the seven entries filled in. The CLR names differ from the JSON names, with JobID becoming jobId, so each entry needs an explicit JsonPropertyName. Issues is typed List<NotarizationIssue>, LogFormatVersion is int and UploadDate is DateTime. These types need System and System.Collections.Generic imported at the top of the file.

The fast-path NotarizationLogFileDataSerializeHandler has to write the same seven names in the same order as the property metadata. It writes LogFormatVersion with WriteNumber, UploadDate with WriteString on the DateTime, and the issues by calling the list handler directly after writing the property name. It relies on PropName_ encoded-name constants for each key. I need to confirm that those constants exist with exactly those spellings, or add them where the other names live. The fast path only runs while the active options agree with GeneratedSerializerOptions. Any other options go through the metadata, so the two paths must not drift apart.

Other parts of the same partial class change alongside this. The GetTypeInfo switch needs entries for the new types, and the DotnetTemplateOptionMultipleFiles and ToolDownloadInfo pieces get the same treatment. I will look over the whole partial class so that every referenced Create_, PropInit and handler member exists exactly once.

Tests should pin down several things. Deserialize a notarization log using the camelCase names and check every field, including an int version and an ISO date. Serialize it back and compare the keys, expecting jobId and not JobID. Cover a log whose issues are null, which should give "issues":null, and one with several issues. Serialize the same object through Default and through options that force the metadata path, and assert that the JSON matches. Round-trip a LicenseFile and check that the nested record comes back with the same values.